The wait screen's countdown code in UIGameWait is hard to read. A local called num holds elapsed seconds in one method and a sprite frame index in another, and the one-second divisor is a bare literal. It should read clearly, and behaviour must not change.

In the update path, the code takes DateTime.Now.Ticks, subtracts beforTime, and divides by 10000000L to get whole seconds. It bails out when the result is below 1. The comment already explains that ticks are 100 ns, but the literal still makes a reader check the count of zeros. I'll use TimeSpan.TicksPerSecond, which has the same value, so the integer division and the cast to int give exactly the same result. I'll rename the local to seconds. In the display method, num is maxWaitTime % 3, which picks icon_port1 when it is 2 and icon_port2 when it is 1, so frame is the honest name there.

This is a pure rename plus a named constant. The comparisons, branches and sprite names all stay the same, and nothing outside these two locals changes. beforTime is misspelled, but it is a field and may be referenced elsewhere, so I'm leaving it alone. A test, if one is wanted, should confirm that a 0.9 s gap returns early while 1 s or more does not. It should also confirm that the frame mapping is unchanged for remainders 0, 1 and 2.